Fetching a contract detail through the tendering service by its procurement contract identifier gives back an object whose stored values are missing. Reference, description, contract value, client company code and the other saved columns do not come through, even though the row is in the database. Callers need the detail exactly as it was saved. A regression test should fetch a known row over the service and check those members.

The ContractDetail entity in the Community tendering namespace does not seem to override FillInternal. When a row is loaded, probably only the base class fields get filled, and ContractDetail's own backing fields stay at their defaults. The service then returns a data contract built from a mostly empty entity. The fix I want is to override FillInternal and read each column the repository writes back into its field. That covers the identifiers, the decimal-place counts, Reference, Description, ContractValue, the type and duration enums, the dates, the flags, and SupplierCompany into _SupplierCompanyId. Putting the mapping in the entity, and not in the service or the data contract conversion, keeps reading next to the existing fill pattern. It also keeps it symmetric with the columns the repository's insert and update use. I still need to check the repository's parameter list so every written column has a matching read.

Many of these columns can be null, so each read checks IsDBNull and leaves the field at its default when the value is missing. Enums come back as Int32 and are cast. The test should clear and insert a ContractDetail row for a fixed procurement contract identifier, filling only a few columns so the rest are null. It then calls the service through a hosted endpoint and asserts UniqueIdentifier, Reference, Description, ContractValue as a decimal, and ClientCompanyCode. That pins down the round trip and also shows that null columns do not break the load.